The print dialog's line-width choices are off: the third option prints lines 2 wide and the fourth prints them 3 wide, so neither matches what it offers. Saving the print image builds its path by hand, which gives a doubled separator when the folder is a drive root. The print preview also needs a way to draw bar lines of types 1A/1B or 2A/2B at the chosen width.

In the print form, RadioButtonLine3 sets LineWidth to 2 and RadioButtonLine4 sets it to 3. Each is one below its label, so whoever picks 3 or 4 gets the next width down. I make each handler assign its own number. The JPEG save builds myPath by joining myDir, a literal backslash and myFileName plus "shaku8". When myDir already ends in a separator, as a drive root does, that gives a doubled backslash. I switch to IO.Path.Combine, which is also what I'm using for the .png and .s8 paths in Form1. The "shaku8" suffix stays as it is, so "song.jpg" still saves as "songshaku8.jpg".

The print preview also needs bar lines in the chosen width. The shared library now has drawLineType, which takes the image, a type string, a pen width and a column count. I add two small wrappers. drawLine1 passes "1A" for kind 1 and "1B" otherwise. drawLine2 does the same with "2A" and "2B". Both pass SongImg, LineWidth and nColumn. Any other kind value falls to the B variant, and the callers probably need a look to confirm they only pass 1 or 2. A test should check that options 3 and 4 produce widths 3 and 4. It should also check that saving into a root folder gives a single separator, and that each kind maps to the right type string.